In the device settings property grid, several fields neither display nor accept values properly. Boolean options such as UseSMS should show as "Да"/"Нет", and choosing either should set the flag. Typed-in numeric fields such as CanModuleId should parse to an unsigned 16-bit value and reject bad input. The CAN speed field should offer "Авто", 500 and 100, and map "Авто" to zero. Today these type converters return nothing, so the grid shows blanks and edits are lost.

Three nested converters in this class have bodies that just return null. The boolean converter's ConvertTo and ConvertFrom do this. So does the ushort converter's ConvertFrom. The CAN speed converter's GetStandardValues, ConvertTo and ConvertFrom do it too. Any property bound to them therefore renders as nothing, and any edit becomes null. I'll fill these in. Each conversion handles its own case and hands everything else to the base implementation, so other destination types and inputs keep the framework's behaviour.

For the bool converter, ConvertTo returns "Да" or "Нет" when a bool is turned into a string. ConvertFrom matches those two exact strings. Anything else goes to base, which probably still copes with "True"/"False". The test also expects the standard values to read as Да/Нет. That depends on GetStandardValues, which I'm not changing, so I need to confirm it already yields true and false. For the ushort converter, any string goes through ushort.Parse. That way "x" raises FormatException and "65536" raises OverflowException, which is what the tests pin down. I'm choosing this over swallowing errors because the grid reports the exception to the user.

For CAN speed, the standard values are 0, 500 and 100, in that order. ConvertTo turns ushort 0 into "Авто". Other values fall to base, which gives their plain number. ConvertFrom maps "Авто" back to 0 and lets base parse "500" or "100". Base parsing of a number depends on the converter's base class, probably UInt16Converter, and that needs a look. The tests fetch converters by property name from DeviceSettings. They cover Да/Нет round-trips, ushort parse errors, and the speed list and its round-trip.